In Item_Using_Item, the local that holds the static_item_item looked up from the useitem table is named tmpinfo. The name is vague and makes the item-display code harder to read. As part of a naming cleanup across the UI code, it should get a clear, descriptive name. Behaviour must not change.

In the item frame's setup, I read the item's static row with useitem_table_DataTable.GetData(Cost_Info.Id) into a local called tmpinfo. The only use of it is the call to Util.UseItem_Desc_Locale. "tmpinfo" says nothing about what the value is, so I'm renaming it to itemInfo, which names the item's table data. The same sweep also fixes misspellings elsewhere, such as isAvtive, mWaiteTime, _isLIve and _remailChangeTime, and renames a loop variable i to button. Keeping this rename small and consistent with those fits the goal better than rewriting the surrounding logic.

The variable is method-local, so nothing outside this method can refer to it. I only need to update its declaration and its single use. The count display, including the max_item_amount cap and the red "cap+" text, is left alone. There's no new behaviour to test. A successful compile and the item panel showing the same description and count as before are enough.